When the device reading loop is stopped, a read that is already waiting can still complete afterward, and its data is passed on for processing as if reading were still active. After a stop is requested, no further packets should be processed, so stopping takes effect cleanly.

The loop checks m_readingCts.Token.IsCancellationRequested only at the top of each iteration, as the comment says, so an in-flight m_proxy.ReadAsync is not interrupted. The trouble is what happens when that read completes after cancellation. The loop goes straight on to call m_packetProcessor.Process(buffer, 0, numLoaded), so one more batch of frames is delivered after the stop. The loop also re-reads m_readingCts on every pass. If that field is replaced on restart, which probably needs a look, an old loop could pick up a fresh token and keep running.

I will capture the token once into a local before the loop and check it again right after the await, breaking before Process runs. Passing the token into ReadAsync is another option, but it would change the documented choice not to interrupt a waiting read. A test should cancel while a read is pending, then complete that read, and assert that Process is never called with its data.